The "Inserimento Previsionali Economici" sheet fill lists forecast accounts from whatever plan version is set globally at the time, not the one the form is working with. When those differ, or nothing has set the global one, the rows come from the wrong chart of accounts or are missing. The listed accounts should follow the form's own plan version.

The fill runs a query through RiempiDataTable into cDataAppoggio. It joins BPE_PC to BPE_CAT and keeps rows where PREVISIONALE = 1 and ID_BPE_VER equals xIdPdC, ordered by ORDINE. Each resulting account becomes a row with its description, category and 60 monthly amounts. xIdPdC is a global plan-version id that other screens and setup code also assign. So the output depends on what ran last, not on the version this form holds in cIdPdC. That field is probably set from the chosen company's ID_BPE_VER; I still need to check where it gets its value. The model tests set xIdPdC = 1 in their setup. That setup is being dropped, so the form has to work from its own state.

The fix is to filter on cIdPdC in the WHERE clause and to update the summary comment so it names cIdPdC. I'm leaving the rest of the query and the cell layout alone. One edge case: if cIdPdC is still 0 when the fill runs, the query returns no rows and nothing is written, so I need to confirm it is assigned before this point. A test should run the fill with the global left unset or pointing elsewhere, and check that the rows written are the forecast accounts of the company's plan version.